The test-side C3D writer is hard to read and easy to misuse. Its parameter helpers go by terse names, Raw, Str, Int and Flt, and its float encoder is called Enc. Str and Int also read like Visual Basic's own built-in functions. Scale, rate and first frame are public fields that nothing in the sample changes, so they suggest a choice the tests never make. The doc comments are crammed onto single lines. I want helper names a reader can follow at a glance, with these three values fixed, and every file the writer produces byte-for-byte the same as today.

The writer builds C3D test files in memory. A caller declares points and analog channels. It adds parameters through Raw, which either appends the encoded entry or replaces an earlier one with the same group and name in its place. Str, Int and Flt are thin wrappers that lay out string, 16-bit integer and float data and then call Raw. Enc turns a Single into its stored bytes, either as PC format or as DEC with the 16-bit halves swapped and the value multiplied by 4. Write fills in any POINT and ANALOG entries the caller left out. It then works out DATA_START from the length of the parameter section and writes the header, the parameters and the frames.

The trouble is readability and the public surface, not behaviour. The short names say nothing about what each helper produces. Str and Int sit uneasily next to the Visual Basic runtime functions of the same names, so a reader of the Sample body has to stop and check which is meant. I am renaming them to RawParameter, StringParameter, IntegerParameter and FloatParameter, and Enc to EncodeFloat. These names match the kind of data each one writes. Scale, Rate and FirstFrame are public mutable fields today, but the Sample never assigns them, and the file tests expect a start frame of 1 and a video rate of 100. I am making them private constants with the same values. That removes a setting nobody uses, and it keeps every use in Write and in the header arithmetic compiling unchanged.

I considered keeping the old names as thin forwarding members so existing callers would not break. That would leave two names for each helper, which is the confusion I am trying to remove. The writer is test tooling, so updating callers costs less than carrying aliases. For the same reason I am not turning the three values into read-only properties. Nothing reads them from outside as far as I can tell, so constants say more plainly that they are fixed. Floating, Dec, Ratio and Frames stay public, because callers do vary those. Frames is also set by Point when it is still zero.

Edge cases are few because the logic itself stays as it is. Negating Scale for the floating-point flag works the same on a constant. CUShort of FirstFrame, and of FirstFrame plus Frames minus 1, still gives the same header words. The Write lambda that adds missing entries, and the later recomputation of DATA_START, call Raw today. They have to call RawParameter, or the build breaks on the first pass. EncodeFloat stays public because callers may encode values themselves, as Enc could be used before.

The Sample method calls the parameter helpers dozens of times, and every call moves to the new name. Other test code that builds its own writer probably calls Str, Int, Flt, Raw or Enc directly, or assigns w.Scale, w.Rate or w.FirstFrame. That still needs a look across the test project. Any such assignment now fails to compile and has to be dropped, or the test needs another route. While I am in here, I am splitting each one-line summary comment onto its own lines to match the rest of the code. The test file is also getting plainer comments and file names in place of the "job" numbering.

The existing C3DFile tests are the check. Open_ReadsHeaderAndParameters should still see start frame 1, end frame 10, ratio 2 and a video rate of 100. The trajectory, event, subject, force plate and analysis tests should all read back identical values from files written through the renamed helpers. That shows the bytes did not change.